The root endpoint of the cloud connector web service reports a hard-coded version string, "23.5.1.49187". It is already stale and will drift further with every build, so clients and support staff see a version that does not match what is installed. The root response should report the actual version of the running build. While in this code, the repeated permission action strings and the API key header name should each be defined once, so a typo cannot quietly break authorization or cloud calls. The tag-deleted handler should also stop converting the same incoming message twice.

Right now the root endpoint builds a RootEndpointResponse whose Version is the literal "23.5.1.49187". Nothing ties that literal to the build, so it is only correct until the next release. The assembly already carries its file version, and NIAssemblyInfo.FileVersion in NationalInstruments.Internal exposes it. I will use that and add the using directive for NationalInstruments.Internal. One thing to check is the format. It is probably the same dotted four-part form as the literal, but anything that parses the version field should be checked against the real value rather than assumed.

Every HTTP operation begins with PolicyEvaluator.IsAllowed(ResourceId.Global, "cloudconnector:…", request.AuthResult.Policies), and the action string is typed by hand each time. CreateSession and DeleteSession appear once each. ReadSession appears in three handlers and UpdateSession in four, counting the preview operation, ChangePublishedTags and CreatePublishedTopics. A misspelling in any one of them would compile, and that one operation would then reject every caller. I will move these into a CloudConnectorPrivileges holder with CreateSession, DeleteSession, UpdateSession and ReadSession. Each value must be exactly the current string, including the "cloudconnector:" prefix and capitalisation, because policies elsewhere probably match on the text itself.

I am deliberately not changing which privilege each operation needs. The preview operation keeps requiring UpdateSession rather than ReadSession, as its comment explains, because it evaluates filters against the session. GetCloudSessions, GetPublishedTags and GetPublishedTopics stay on ReadSession. The early-return behaviour stays as it is: send an Unauthorized error response, then return null, or simply return in the void handlers. I could have collapsed the check, the response and the return into one helper. But the void and value-returning handlers exit differently, and that larger restructuring is not needed to fix the literal duplication.

The same idea applies in the other file, where the session's API key is attached under the literal header name "X-NI-API-Key" in several places. Those include the status request and the update-tags, update-current-values and selections posts. I will read the name from Constants.ApiKeyHeaderProperty instead, and it must hold the identical header text. I am not changing the retry or exception behaviour described in the comments there.

In the tag-deleted handler, the message has already been converted and held in broadcast before the early return. Yet before the loop over _sessions, the handler calls msg.ToTagInfoDeletedTagsBroadcast().Tags again. That second conversion is wasted work, and it reads a different object from the one the guard just checked. I will take deletedTags from broadcast.Tags, so each session's TagsPublisher.HandleTagDeleted receives the tags from the same converted message.

For tests, the root endpoint should return a Version equal to NIAssemblyInfo.FileVersion and no longer the old literal. For each operation, a test should confirm that a caller whose policies allow only a different cloudconnector action gets Unauthorized. A caller with the matching action should get through. This pins the constant values and the mapping from operation to privilege, including UpdateSession for preview. A test on the outgoing requests should confirm that the API key still goes out under the same header name. For the deleted-tags path, every session's publisher should receive the same tag list that was in the broadcast.